When BTSGetTrackingOptions exports a pipeline whose tracking is just OutboundMessageBody, the export writes an empty "add" followed by "remove". That flag is dropped from the output, so the setting cannot be restored from the export. The export should record OutboundMessageBody as a keyed "add" like the other pipeline flags.

The pipeline branch of the exporter writes an empty "add" element when Tracking equals None or equals exactly OutboundMessageBody. The comment there says so: OutboundMessageBody is never written as a keyed "add". The code then calls WriteTrackingType for MessageSendReceive, PipelineEvents and InboundMessageBody, but never for OutboundMessageBody. A pipeline tracking only outbound bodies therefore exports the same as one tracking nothing. When the flag is combined with others, it is silently left out. I could widen the special case, but the plain fix is to treat OutboundMessageBody like its siblings: one more WriteTrackingType call for it, and narrow the empty-"add" condition back to None alone.

The existing App.Pipe case with tracking='None' should still give "add,remove". I will add a second pipeline, App.OutPipe, with tracking='OutboundMessageBody' next to it in the test XML. The test should assert that App.OutPipe now exports "addOutboundMessageBody,remove".